Starting a season from the club's main menu has no end-to-end test today. The path runs from choosing "play season" to the first round's page: the start page, picking a level, confirming in the ok box, then the season load through info, teams, records and round. A break anywhere along it would surface only when someone plays by hand. We want an automated check that a logged-in club can start a season at the first level and land on the round's page, with the season set up for that level and the club's own team in it.

The existing season tests exercise ranking and records in isolation. Nothing drives the real scene flow. MyClubTests already has private static helpers for this: one logs in against a local GameServer, one opens a club scene by name, and one steps frames until a condition holds. I reuse them through reflection rather than copying them. That means adding the server extern alias so the cast to server::GameServer.Server compiles. A new SeasonSceneTests class keeps this scene-level test apart from the pure-logic SeasonTests.

The season load shows each of its steps for at least a second, so one call to the existing frame-stepping helper probably isn't enough. I wrap it in a local FramesUntil. That wrapper calls the helper up to five times, swallows the TargetInvocationException it throws when it gives up, and then asserts the condition with a message naming the step. This gives the slow load room without touching the shared helper.

The flow goes like this. Call ChangeSubScene with PlaySeason_Series and wait for the current scene to be "SeasonStart". The start page chooses the first level only once the season's play info arrives, so I read the non-public selectLevel property through reflection and wait until it equals 1 before clicking. Then I click select level, confirm through MyClubSeasonStartOkBoxUI.OnClickSeasonStart, wait for season.isLoadComplete, and wait for "SeasonMatchMain".

The test should pin down what that first level means. The round number is 1, userTeamTID matches MyClubManager's teamTID, three teams are loaded, and the pennant race schedule holds six matches. A finally block releases the NetworkManager and stops the game server so later tests start clean. It stays a SkippableFact, like the other scene tests, presumably so it can be skipped where the login step can't run.

Running UI components headless can trip on transforms that aren't RectTransforms. The unit icon's rectTransform getter now fetches or adds a RectTransform rather than casting, presumably to avoid a null along this path. Other UI pieces may need the same look.